The game test host can currently start without its servers, in which case the OSS and login URLs point at a loopback port that was briefly opened and then closed, so every request fails. This second mode adds a flag and a port trick that tests have to reason about. Every game host should now always come up with its servers running and the game's URLs pointing at them, with only the optional persistent data path left to choose.

Right now GameHost.Start takes a servers flag, defaulting to true, and an optional persistentDataPath. With the flag on, it starts ServerHost and copies its OssUrl and LoginUrl into ExportSetting. With it off, it sets both URLs to 127.0.0.1 on a port from ClosedPort, which opens a TcpListener on port 0, reads the port and stops listening. Nothing stops another process from taking that port afterwards, so "every request fails" is probably only true most of the time. It is also a second way of starting the host that has to be kept working next to the normal one.

I'll remove the flag and always start the servers, so host.Servers is always set and both URLs always come from it. The temp directory, PlayerLoop.Reset and booting the Launcher stay as they are, inside the same try. ClosedPort has no other use, so it goes too, along with the System.Net and System.Net.Sockets usings. I won't keep the flag with a different default: that would leave the offline path in the code.

Because persistentDataPath moves from the second parameter to the first, every caller needs checking. A call like Start(false) no longer compiles, which is easy to catch. A call that passed a path by position after the flag also fails to compile and has to become Start(path). Calls that name persistentDataPath keep working. Tests that relied on requests failing need another way to get that, or have to go. A test should check that a freshly started host has a non-null Servers and that ExportSetting.OssUrl and LoginUrl match the server's URLs.